The Visual C++ solution importers no longer build against the current shared core library and the VC code-model interop assembly. This importer still uses the old state, progress and code-object enumeration names and the old code-model namespace, so the project fails to compile. The two importers also disagree on how they name the same states, for example "cancelled" versus "ended abruptly". I want this importer to compile again and to agree with its sibling on parse state, progress reporting and code-object kinds, so that callers checking parse state see one consistent value whatever the Visual Studio version.

This importer finds the named project, walks it once to count items and once to build the model, and catches every failure. In each case it sets parseState instead of rethrowing: a ParseCancelException silently, a ParseException with the last processed item added to the message, and any other exception with its message. Every recursive parse method (ParseProject, ParseNamespace, ParseClass, ParseDataMember, ParseFunction) first checks that the state is still the in-progress value and throws ParseCancelException if not. That check is how a cancel unwinds the whole walk. Each item then reports one unit of progress, on both passes, and finds its master object by comparing CodeObjectType.

The problem is naming drift. This file refers to ParseStates.Parsing and ParseStates.EndedAbruptly, ProgressValueTypes.TotalObject, and CodeObjectTypes.CodeProject, CodeNamespace and CodeClass. It also imports Microsoft.VisualStudio.VCCodeModel. The VS2003 importer uses yet another set of names, Canceled and Add, so the two are not consistent. The core enumerations now use Ongoing and Stopped for the states, Increment for per-item progress, and Project, Namespace and Class for object kinds, and the VC types come from VCCodeModelLibrary. I am switching to those names and that namespace rather than adding aliases back into the core enums. Aliases would keep two spellings alive and leave the importers split.

Semantics need some care. Mapping EndedAbruptly to Stopped is a pure rename, because all three catch blocks set the same value and the error reporting is unchanged. Mapping Parsing to Ongoing keeps the entry guard exactly as it is. Mapping TotalObject to Increment is the one I need to check. The call still passes 1 and justCount, and the comment says the handler uses justCount to tell the passes apart. If the progress handler treated TotalObject differently from a plain step, the counting pass could now fill the bar instead of setting its maximum. I will read the handler to confirm that Increment with justCount keeps the count-then-advance behaviour. The ParseSolution doc comment also names the end state, so I will update it to say Stopped.

Other files have to move with this one. The VS2003 importer needs the same state and progress renames. Its SupportedVSVersion should return VSVersions.VS2003. Its data-member hash key should use ObjectType.DataMember, as this file already does, because ObjectType.Variable would produce keys with a different prefix. The VS2005 namespace, class, data-member and function wrappers switch to VCCodeModelLibrary, and the namespace wrapper's WholeName check moves to CodeObjectTypes.Namespace. The data-member and function wrappers OR their flags into an int field, so each DataMemberAttributes and FunctionAttributes value needs an explicit int cast to compile. Any UI code that compares parseState or sends progress values probably uses the old names too and still needs a look.

For edge cases, the master lookups keep their if/else-if shape. A master of an unexpected kind still leaves the dictionary null, as before, and only the member names change. A cancel that arrives mid-walk must still set Stopped without raising an error. A walk that finishes normally is handled in the finally block, which I am not touching.

A test should cancel during the counting pass and check that parseState is Stopped and that no error callback fired. It should throw from inside a class walk and check Stopped plus an error message that contains the last processed item. A complete small project should produce namespaces, classes, data members and functions under the right masters, with progress advancing once per item on each pass. Running the same cases through the VS2003 importer should give the same final states.